When the regulator reports run status 4, the command bar should show it on the off lamp: IDSTVROFF gray and IDSTVRRUN light gray. Nothing checks this today, because the stub regulator the UI tests start always begins with its built-in run status. Tests need a way to start the stub with a chosen run status. The connect test should also confirm that the site view's digital input lamps go gray before connecting and that its poll thread updates them without cross-thread errors. These lamps tell operators what state the regulator is in, so they need test coverage.

The test fixture Regulator starts the Python stub regulator. It either runs the script directly or runs a small inline variant passed with -c. Each variant begins with a shared prefix. That prefix pops the script directory and then one integer, which it currently names fc. RefusingFirst treats that integer as a Modbus function code: 16 when refuseFirstWrite is set, otherwise 3. WritableCalStatus never reads it, but the prefix still needs an int on the command line. No variant lets a test choose what the regulator reports as its run status, so the command bar's handling of a particular status, such as 4, can't be exercised.

I want to reuse the variant mechanism rather than add a new command-line option to regulator.py. The variants already patch module attributes before calling r.main(). I can wrap r.start_image so that it calls the original and then sets mem[r.RUN_STATUS] to the integer argument. This keeps the stub untouched and matches how the other variants work. Because the integer is no longer always a function code, I'll rename fc to arg in the prefix and in RefusingFirst. Its use there stays the same.

The constructor gains an int runStatus that defaults to 0, and 0 means "leave the stub alone". That means a test can't force status 0 through this path; it gets whatever start_image produces. The variants are mutually exclusive. Refusing takes priority over calStatusWritable, which takes priority over runStatus, so combining them silently drops runStatus. That is acceptable for now, but I should keep it in mind. The argument expression becomes 16 for refuseFirstWrite, 3 for refuseFirstRead, and otherwise runStatus. WritableCalStatus will now receive 0 where it used to receive 3. It ignores the value, so that is harmless.

The new test starts the stub with runStatus 4 and connects through the command bar. It drives cmdBar.OnTimer and asserts that IDSTVROFF is Color.Gray and IDSTVRRUN is Color.LightGray. It disconnects in a finally block so a failed assertion doesn't leave the connection open for the next test. Whether the command bar already maps status 4 this way still needs checking in its timer code.

In the existing connect test, I'll call siteView.OnTimer once before connecting to grey the digital input lamps. I'll make the call after connecting with Control.CheckForIllegalCrossThreadCalls enabled and reset it in a finally block. This makes a poll-thread update of the lamps fail loudly if it touches controls from the wrong thread. Then I'll assert that IDSTEXCITIONAOFF is gray.